The app detail view and its sibling dataset views each copy the selected index into a throwaway local before wiring the install/open button. They also hand the pool the object's gameObject rather than the object itself. This is noise. The code should read plainly, with no change in behaviour.

When an app is selected, the view sets main.selected_item and clears InstallThisApp's listeners. Before that, it copies index into m_index, and it then binds a delegate that calls OpenURL(m_index). That copy exists to guard against the loop-variable capture problem, but here index is a method parameter. Each call to this method gets its own captured variable, so the delegate already keeps that call's value. Capturing index directly behaves the same. RemoveAllListeners still ensures only the current app's URL opens. I am making the same simplification in the anime, books, movies, news and products views so they stay consistent.

In the list-building loop, the else branch returns an unusable pooled item with ObjectPooling.Despawn(newData.gameObject). I want to pass newData directly. ObjectPooling.Despawn then has to accept that type, so its signature or overloads need a look and probably an update alongside this. A test should check two things. First, selecting app A and then app B and clicking install opens only B's URL, once. Second, the despawn path still returns the object to the pool rather than leaving it in the grid.